getHttpResponse swallows every failure and returns whatever it has collected, usually an empty string. A caller cannot tell a failed request from an empty answer, and the response may be left open. Failures should reach the caller instead of looking like valid, empty results.

Today getHttpResponse posts the data, reads the response into a StringBuilder, and wraps everything in a bare catch that does nothing. Any WebException, for example when the server is unreachable, leads to sb.ToString(), which is empty or partial. The HttpWebResponse is declared inside the try, so the catch cannot close it. I'll hoist webresponse above the try and initialise it to null. In the catch I'll close it if it was obtained, then rethrow with a bare throw so the original exception and stack survive. I'm not returning a sentinel or null, because callers would still have to remember to check it. An exception cannot be ignored by accident.

Callers probably need a look, because some may have relied on the silent empty string. The existing test expects "" after the listener stops. It should now assert that a WebException is thrown, while still checking that a successful POST returns the echoed body.